In the move picker, the expression that finds which enemy pieces are giving check to our king is written out in full in two places: the alpha-beta start and the quiescence start. Written twice, the two copies can drift apart. The same question should have a single definition, so that both search paths always agree on what "in check" means.

Right now both the START_ALPHA_BETA/HASH_MOVE branch and the Q_START branch compute checkers the same way. Each takes Board.AttacksTo at Board.King[Us] with Board.All occupancy and masks the result by Board.Occupied[Us ^ 1]. The result decides whether the generator goes into the evasion state or the captures state. There is already a small helper nearby that answers the yes/no question through Board.IsAttacked. Putting the bitboard form next to it as a private method returning a ulong keeps both views of check in one place. Having both search entry points call that method means a future change to how attackers are found, such as a different occupancy mask, lands once.

I'm keeping the bitboard result rather than reusing the boolean helper. The evasion generation probably needs to know which pieces are checking, not just whether a check exists. The behaviour should be identical: same squares, same occupancy, same colour mask. A test should pin that checked positions still go to EVADE_GENERATE or Q_EVADE_GENERATE, and that quiet positions go to the capture states. Double check is worth a case too, so both checkers stay in the mask.